The LeanJSON test that checks number parsing under a German culture spells out System.Globalization on every CultureInfo reference. This makes the culture swap and restore hard to read. It should read like the rest of the test file, with behaviour unchanged.

The test parses a document with LeanJSON and checks the bool, int, nested object and array accessors. It then saves CultureInfo.CurrentCulture and switches to de-DE, which uses a comma as the decimal separator. Under that culture it asserts that Float("price") still returns 1.5f, and a finally block puts the saved culture back. All of this is written with fully qualified System.Globalization names, and the other namespaces in the file are imported with using directives. The long names are noise rather than a real problem.

I'll add a using for System.Globalization and shorten the five references. I'm not moving the swap into a helper or fixture, because this is the only place that needs it. The try/finally restore must stay exactly as it is, so a failing assertion can't leave de-DE set for later tests. No new test is needed. The existing de-DE assertion already pins down that float parsing ignores the current culture.